On the C300 form, several controls do nothing. Clicking the save-comments button never opens a save dialog, typing a new logging interval is not checked or applied, and the data-log timer never triggers a device read. Other form handlers show the same symptom. These handlers should run again when the user acts or the timer fires, so logging works.

In C300, cbSaveComments_Click, interval_TextChanged and datalogtimer_Elapsed are ordinary private subs. They have the right signatures, but nothing ties them to their controls. The designer code probably no longer does any AddHandler wiring, so the bodies never run. The click does not show the SaveFileDialog. The interval box never validates its value or returns early when empty. The timer elapses without starting a read. The same gap shows up in M200 and in other C300 handlers such as dosend, doget and SystemTimer.

I'll add a Handles clause to each sub, naming the control and event: cbSaveComments.Click, interval.TextChanged and datalogtimer.Elapsed. I prefer this to AddHandler calls in a constructor because the binding then sits next to the method, and it matches how Load is already wired. Handles only compiles if the field is declared WithEvents, so I still need to check that the designer declares these controls that way. I also have to make sure nothing else attaches the same handler, or it would run twice. A test should confirm that one click opens the dialog once, and that the timer tick reaches the body, where a tick arriving during a running request is dropped.